The signal-copy code in CVotingSignals does not build, because its check on a source's tStats.sig names members of Enums.enuSigType that do not resolve. It should compile while still skipping neutral (0) and buy-and-hold utility (8) signals when labelling copies with a strategy.

Today, after oSourceSignals.CopyTo, the code tests tStats.sig against Enums.enuSigType.NEUTRAL and SYN_B_H_UTILITY. Those names do not resolve, so this block cannot build. The comment above the test already gives the meaning: 0 is neutral and 8 is the pass-through buy-and-hold utility. Elsewhere in the class, tStats.sig is being set to a literal 0 in place of an enum value. So I will compare against the literals 0 and 8 here too, rather than look for an enum that may not match these values. The inline comment keeps the meaning clear.

The behaviour must stay the same. Any sig other than 0 or 8 gets the destination's UniqueID as its strategy. If that ID is empty, the strategy written by TypeSignals.CopyTo is kept. Other references in the class to enum members that do not resolve probably need the same kind of fix; I still need to check them.

A test should copy signals with sig 0, sig 8 and one other value, with a non-empty UniqueID and with an empty one. It should check that only the third case, with a non-empty UniqueID, gets the new strategy label.